The web API controllers decide who may reach administrative endpoints by comparing the signed-in account's authority against bare numbers, mostly `< 1` and in a few places `> 0`. For send settings, providers, server status, accounts and the other admin areas, nothing in the check says which role is being required, so a reader has to know the numbering scheme. It also breaks silently if the levels are renumbered or a new role is added. Admin-only checks should state the required role by name and keep today's behaviour, with every controller following the same convention.

In this controller every send-setting action starts the same way. It compares `SignedAccount.Authority` with the literal 1 and throws a `ReturnStatusCodeException` carrying `HttpStatusCode.Unauthorized` when the value is lower. That covers the query, listing, lookup by `no` and by `id`, creation, update and delete paths. Other controllers use the same literal, and the account controller sometimes writes the inverse as `> 0`. The intent is plainly "the caller must be at least an admin", but a reader has to infer that 1 means admin. If the role numbering ever shifts, these checks drift without any compiler help.

Because `Authority` can be compared directly against an integer today, it is probably an enum or an integral property. I plan to compare against a named `Authority.Admin` member, keeping the same direction of comparison. I will write `< Authority.Admin` for rejection and `>= Authority.Admin` where the code currently tests `> 0`. That choice matters. Rewriting `> 0` as `> Authority.Admin` would lock admins out, so the inclusive form must replace it. I also need to confirm that `Authority.Admin` has the value 1 and that the property's declared type accepts that comparison without a cast. Otherwise the behaviour changes, or the build breaks in controllers I am not looking at. I considered a shared helper or an attribute for the guard, but that would restructure every action inside `Run`. A named constant alone fixes the readability problem, so I'll keep the edit narrow.

The change touches every controller that carries this guard, not just this one. That includes the compound conditions in the account controller, which also test whether `SignedAccount.Id` differs from the target id or whether the requested `authority` value differs from the item's current one. Those must keep their existing `&&` logic intact. I should search the project for any remaining `Authority < 1` or `Authority > 0` so no controller is left on the old form. The sentinel checks on `no` such as `no.Value < 1` are unrelated to roles and stay as they are.

A test should pin down the boundary. An account at exactly the admin level reaches each send-setting action and gets past the guard. An account one level below gets `Unauthorized`. For the account endpoints, a non-admin can still read and edit their own record but is refused another user's record, and cannot change their own authority.